The in-process test harness does not reliably aim the plug-in at the local test server. The URL is written into the plug-in's config only after the plug-in component has been added, so it may already be using the default address. The screen dump also shows raw rich-text tags and blank lines. Clicks by label can hit a button hidden behind a popup. The lobby, room and profile tests need all three fixed.

Today World's boot adds the Plugin component to a fresh GameObject and only then binds "Server"/"Url" on Plugin.Config and sets it to the test server. AddComponent runs Awake right away, and the plug-in probably reads its server setting there, or soon after. If so, the value comes too late and the first connection goes to the default address. I'll write the value before the component exists. I'll open a ConfigFile on the same path the plug-in uses, the config directory joined with Plugin.Guid plus ".cfg", and bind and set the entry there. Config files save on set by default, so the plug-in should read the new value on startup. I still need to check that the config directory matches the one the plug-in's Config uses.

The Screen text dump copies each TMP_Text as it is, so markup like <alpha=#00> ends up in assertions. I'll remove anything in angle brackets and then skip lines that are left empty. A bare ">" such as the one in "> LCF // " has no opening bracket, so it stays.

Buttons(label) returns matches in whatever order FindObjectsOfType gives. With a popup open, the first match can be a lobby button under it. Sorting by the parent Canvas's sortingOrder, highest first, puts the topmost canvas first. A button with no canvas counts as 0. Tests should check that the server sees the player online with the right name, that page headers parse cleanly, and that clicks inside a popup work.